Enumerating disk drives through WMI leaves the searcher and its result collection undisposed, so their COM/WMI resources are only released whenever finalizers happen to run. Repeated enumeration can pile up handles. The drive list should be built with these resources released promptly.

Right now the code creates a ManagementObjectSearcher for "SELECT * FROM Win32_DiskDrive", calls Get(), and iterates the collection straight from the foreach, wrapping each ManagementObject in a DiskDrive. Both the searcher and the ManagementObjectCollection are IDisposable and wrap unmanaged WMI objects, yet neither is disposed. If this enumeration runs often, for example on device-change refreshes, those objects linger until finalization.

I'll wrap the searcher and the Get() result in stacked using blocks and iterate the named collection inside them. Disposing only the searcher isn't enough, because the collection holds its own enumerator resources. I'm deliberately not disposing the individual ManagementObject instances here, since DiskDrive receives them and probably reads from or keeps them. Whether it stores them for later use still needs a look. The resulting diskDrives list should contain the same entries as before. A test would assert that repeated calls still return the same drives.